When the Echo Hotel mission ends, the evaluation screen and the stored score disagree. The hotel's goals apply to every mission type, but when the level's score is computed they are dropped because their type does not match the level's own mission type. The level's stored intel, and with it the game-wide total, comes out lower than the total the evaluation reports. Goals that apply to all mission types should count toward the level score just as they count in the evaluation, so the two totals match and the saved progress reflects what the player earned.

The level-score loop in `ObjectivesScript` skips an objective when it is hidden or when its `missionType` differs from `InfoLevel.instance.missionType`. An objective marked `Objective.MissionType.ALL` never equals a concrete level type, so the loop always skips it. The hotel's two goals are probably of that kind. The evaluation probably counts them, which is why its total and the stored `Mission10_EchoHotel_Intel` value drift apart.

The fix belongs in that skip condition. A mismatched type should only exclude an objective when that type is not `ALL`, and hidden objectives should still be excluded as before. I could special-case the hotel, or rewrite its objectives to the level's concrete type. But the meaning of `ALL` is general, and any other level using it would hit the same gap. Widening the condition once keeps one rule for every level. I still need to check whether other code that filters objectives by mission type, such as the evaluation or objective display, has the same blind spot. If the evaluation already handles `ALL`, the two paths simply agree after this.

For the test, I want the whole end of the hotel played through rather than a direct call to the scoring method. The steps are: set up the exterior, a kill-house marker whose trigger calls `TriggerGrishinConfrontation`, Grishin with his holster joint, the confrontation conversation, and an intel pickup placed out of the way. Then wait for the opening conversations to finish, mark the kill house reached, walk onto the marker, and wait for the evaluation to show. That path ends in the real score storage.

The test should assert three values: the evaluation's `totalValue`, the level's stored intel, and `TotalIntelCollectedInGame`. All three should be 20000, so a mismatch between any of them shows up. The test also needs the existing `Exterior` helper from `RussiaTest`, which is currently private to the base class. I'll make it protected so `ConversationTests` can reuse it instead of duplicating the ground and door setup. Finally, `NoExceptions()` guards against errors raised during the ending sequence.